The preliminary bagging API service misbehaves in three ways. After CancelHttpRequest runs once, every later request on that service instance is cancelled at once, so a screen that cancels a load can never load again. On create and update, a 400 response is read as a PreliminaryBaggingDto and returned as if the record had been saved, so the caller cannot tell a validation failure from success. On the list fetch, some error statuses can slip through and the error body is read as data. Cancellation should affect only requests already in flight, and errors should surface as errors.

Today the constructor creates one CancellationTokenSource, and CancelHttpRequest cancels it and never replaces it. The existing comments say this outright: after a cancel, every later request on this instance is cancelled at once. Since the service is long-lived, that is the bug. The fix is to cancel the current source and then assign a fresh one in CancelHttpRequest. Requests already holding the old token still stop, and later calls take the new token. If the field is declared readonly, that modifier has to go. The other API services (plantation scope, planting, final bagging) carry the same pattern, so they get the same treatment and their comments are corrected to match.

In the list fetch, the non-success branch throws for some statuses, including "Request content is invalid!" for BadRequest. EnsureSuccessStatusCode sits only in the else branch. Any non-success status that an inner branch does not throw for probably falls through to ReadAndDeserializeFromJson on an error body. Calling EnsureSuccessStatusCode unconditionally after that block closes the gap. It is a no-op on success and throws for anything still unhandled, while the specific throws keep their messages.

For create and update, returning the 400 body as a PreliminaryBaggingDto is the wrong contract. I could keep the DTO and add a flag to it, but the other services are moving to throwing, and an exception matches the "Request content is invalid!" message the list fetch already uses. So I deserialize the body as object and throw with that prefix plus the body. I still need to check how ReadAndDeserializeFromJson turns an object into a string when concatenated. It probably gives the JSON text, but that depends on the serializer it uses. Callers that currently inspect the returned DTO for validation errors need a look, since they will now get an exception instead.

Tests should cover four things:
- After CancelHttpRequest, a new request completes normally.
- A request in flight during the cancel ends in an OperationCanceledException.
- A 400 on create or update throws with a message starting "Request content is invalid! ".
- A list fetch with an unhandled error status throws rather than returning deserialized garbage.